In AudioSetDBTests, the path to the test output's Resources folder is built in two separate places: once for the audio-sets JSON and once, inside the loop, for each sound file. Keep a single definition of that base folder, so that a change to where resources live needs only one edit.

Right now the static jsonPath combines AppDomain.CurrentDomain.BaseDirectory with "Resources" and "AudioSets.json". The sound-file check builds its own path from BaseDirectory, "Resources", "Sounds" and the sound name. If the resources folder ever moves or gets renamed, the two copies can drift apart. The tests would then fail confusingly, or they would check sounds in a different place from where the JSON was loaded.

I'll add a static resourcesDir for the Resources folder and build jsonPath from it. Because resourcesDir is declared before jsonPath, static field initialization order makes sure it is set first. The sound loop will combine resourcesDir with "Sounds" and the name. The resolved paths stay exactly the same, so behaviour does not change. The existing assertions, that the JSON loads and that every sound and key-override file exists, still pin that down. The progressions loop may also build paths, and I should check whether it could use resourcesDir too.